Pressing Escape (or Android's back key) does nothing in the example game today. A paused level can only be resumed by clicking Resume, and open menu panels only close through their Close buttons. Escape should resume from the pause menu and close the most recently opened panel first, as players expect on desktop and mobile.

The pause test currently resumes by clicking "Canvas/Pause Menu/Resume", and the example scene builder wires the Resume button and each panel's Close button only through onClick listeners. Nothing listens for the Escape key. I want Escape to act as a back action that presses whichever back button is on top. So I will add a UIBackButton component and attach it alongside Button on the pause menu's Resume and in PanelButton's Close. That reuses the existing ButtonResume and ShowPanel(false) paths instead of giving UIPause and UIPanel their own key handling.

The key edge case is stacking. When Settings is opened and then Store, one Escape must close only Store and leave Settings up, and a second Escape closes Settings. The back buttons therefore probably need ordering by when they were opened, not by scene order. The pause test should press Escape instead of clicking Resume, then check that the player moves again and PauseUI is hidden. A separate test should pin down the last-opened-first ordering.